The generated wrapper classes, such as SpeakToReference, call il2cpp_runtime_invoke and pass the exception slot by reference. That slot is pure output: the native side reports an exception pointer through it and never reads it. Passing it by reference misstates the contract, and it no longer matches how the invoke binding is meant to be declared. Every wrapper needs to pass that slot as an output argument so the call sites compile against the binding and say what actually happens. Exception propagation and result handling must behave exactly as before.

Every native call in SpeakToReference follows the same sequence. It declares a local IntPtr initialised to default, passes it by ref as the last argument of IL2CPP.il2cpp_runtime_invoke, and then hands it to Il2CppException.RaiseExceptionIfNecessary. The affected members are both constructors, the static Identifier getter, the virtual ID getter, GetProperties, GetPropertiesInternal, GetPropertyCountInternal and GetInstance. Some pass null for the argument array and others pass a stackalloc'd pointer array. Some pass IntPtr.Zero as the instance and others resolve the method through il2cpp_object_get_virtual_method. In all of them the local is only read after the call, never before.

The ref modifier therefore claims a read-write contract that nobody uses. The binding is probably being redeclared with an out parameter for this slot. A ref argument would then stop compiling at every call site, so each one has to switch to out. The same switch is needed in TeamTrainingReference, TransferActivityTradeOfferReference, the wrapper in FM.UI, and probably many more generated wrapper files. Those other files use slightly different shapes: TeamTrainingReference compares against IntPtr.Zero and throws new Il2CppException itself, while TransferActivityTradeOfferReference keeps an unused intPtr return even for constructors. None of that needs to change, only the modifier.

One option is to go further and drop the `= default(IntPtr)` initialisers, since out makes them redundant to the compiler. I keep them. The change stays a one-token edit per call, which is easy to review across a large number of files. Keeping them also means the slot already holds zero before the native call. With a blittable IntPtr the marshaller probably passes a pinned pointer to the local for both ref and out, so the native side sees the same thing either way. If it ever skipped writing the slot on success, the pre-zeroed local still reads as "no exception". Declaring the local inline as out IntPtr would also remove that safety margin, so I avoid it here.

The edge cases come down to ordering and null handling, and none of it moves. RaiseExceptionIfNecessary (or the explicit throw) still runs immediately after the invoke and before any unbox. The ID and Identifier getters still dereference il2cpp_object_unbox into a ReferenceID. GetPropertyCountInternal still unboxes an int. GetInstance still maps a zero pointer to null and otherwise takes the wrapper from the object pool. The argument arrays keep passing the list pointer through Il2CppObjectBaseToPtr, so a null list still arrives as a null pointer.

Beyond these wrappers, I still need to check the il2cpp_runtime_invoke declaration itself and confirm it takes out IntPtr. I also need to search for any handwritten or generator-side code that emits the ref form. If the generator template isn't updated, the next regeneration would bring ref back, so that template probably needs the same edit. A project-wide search for "ref val", "ref value" and "ref intPtr" next to il2cpp_runtime_invoke should show whether any call sites are left.

For tests, the main check is that the whole project compiles with the out-based binding. Behaviourally, a native method that throws should still surface as an Il2CppException carrying the native pointer. A successful call should leave the slot at zero, return the correctly unboxed ReferenceID or int, and still return null from GetInstance when the native side returns a zero pointer. It is also worth confirming that virtual dispatch through ID and GetProperties still reaches a native override after the change.